When the same command-line switch appears more than once in the argument list, for example "-a -A", parsing the Notes adapter's arguments crashes with an exception. This happens for both the general parse and the predefined-key match. It should not crash. The last occurrence of a repeated key should win, so callers can append overrides without checking for duplicates first.

Today `parseCommandLineArgs` and `matchCommandLineArgs` each build a temporary `Dictionary<string, NotesCommandLineArg>`. Every non-null result of `parseArg` or `matchArg` goes in with `Add`. `Dictionary.Add` throws on a key that is already present. The existing comment even documents that "-a -A" throws, which suggests the key comparison treats those two as the same key. I'm inferring that from the comment. It may come from how `parseArg` normalises keys, or from a comparer, and I still need to check which. Either way, any repeated switch aborts the whole parse.

The simplest fix that gives "last one counts" is to use the indexer assignment instead of `Add` in both methods. A `ContainsKey` guard would give "first one counts" instead, which is the opposite of the usual override convention. Catching the exception is clumsy. I'll update both comments to state the new rule. The null/empty early return stays as it is. In a test I want to pin down three things: "-a -A" no longer throws in either method, the stored value is the one from the later argument, and in `matchCommandLineArgs` a repeated non-predefined key still produces nothing.